Rows loaded through SelectWithQuery on PanelOperation and PanelSelector are still treated as new records. Calling Commit on one of them inserts a duplicate row instead of updating the row it came from. Loading through a custom query should behave like Select: the loaded objects should count as existing records, so committing them saves changes to the original rows.

Today the SelectWithQuery methods for PanelOperation and PanelSelector walk the query result. For each row they create a new object, chaining each one onto the previous one through Next, and copy the columns into Property in ColumnTypes order. They never touch IsNewRecord, so it keeps the true value a fresh object starts with. The doc comments even say this: "Unlike Select, rows loaded here keep IsNewRecord set to true", and a later Commit inserts. That is the bug. Anyone editing a row fetched by custom query and committing it gets a duplicate. Select probably clears the flag on loaded rows, and these methods should match it.

The smallest fix is to set curr.IsNewRecord = false on each object as it is populated inside the existing loop. That covers the first element and every chained Next. I'll also rewrite both summaries so they say the rows are existing records and that Commit updates them. I'll keep the warning about column order. Other generated classes in this file may have the same SelectWithQuery pattern, and those still need a look. A test should load a row through SelectWithQuery and check that IsNewRecord is false on every returned item. It should then change a field, Commit, and confirm that the row count is unchanged and the stored value was updated.